The avatar, rank and title images are looked up by name through `GetString`. Those names only match the assets if the matching strings were set separately, so they can be empty or out of sync with the stored IDs. The image names should come straight from the avatar ID, rank ID and title number. Rank and title names should be zero-padded to three digits.

Today `GetString` just indexes the `strings` array, so `STRING.AVATER_NAME`, `RANK_NAME` and `TITLE_NAME` return whatever `SetString` last stored, or an empty string if nothing was set. The image file names really follow the numeric IDs. I want these three keys to be computed from the numbers already held: `LONG.AVATAR_ID` as a plain number, and `LONG.RANK_ID` and `INTGER.TITLE` formatted with "D3". That keeps one source of truth. I prefer this to making every caller format the ID itself, because the texture loaders already ask for these string keys, and a switch inside `GetString` leaves all other keys untouched.

An edge case is the ID of 1000 or more. "D3" only sets a minimum width, so that name comes out longer than three digits, and I should check that no assets are named that way. Negative IDs would format with a minus sign. With these keys computed, any `SetString` calls that still write them have no effect, so I need to find and remove them. A test should pin down that rank 5 gives "005", title 12 gives "012", avatar 7 gives "7", and that a string set for one of these keys is ignored.